In several file-format classes, the sector-selection code uses the same expression over and over to read a row's Temp1 and Temp2 values. That expression checks whether the template defines the field and falls back to an empty string when it does not. Because it is copied into every country branch, the copies can drift apart. The rule should live in one place, and the classification of Book Transfer, Domestic and International must not change.

Today each country branch computes its flags the same way. Two examples are temp1Flag and temp2Flag in this file, and others such as isVal1, InsideCountryA and Temp1IsDomestic live elsewhere. Each one calls HelperModule.BinarySearchCI on the Temp list with an inline conditional: TblBankFields.ContainsKey("Temp1") ? row["Temp1"].ToString() : "". The same holds for Temp2. The guard matters. A template without the field has no column to index, and an empty value is what stands in for "no Temp value". Whether the empty string ever matches depends on what the lists hold. That logic is repeated across every branch in several classes, and a typo in one field name inside one copy would quietly misclassify rows for a single country.

I will put one protected helper, TempValue(DataRow, string), in the shared base class. It holds exactly that conditional, and every call site will use it, including the ones in this file's two branches. I want a small accessor rather than moving the whole BinarySearchCI call into a helper, because the lists differ per class and per branch (tblTemp1, arrField1, national_Temp1 and so on). Only the value lookup is truly shared. Behaviour must stay identical. A test should check that a template lacking Temp1 or Temp2 still classifies rows as before, and that present fields are matched case-insensitively through BinarySearchCI as they are now.